The endpoint stream factory cannot read or write .imgcv2 compressed images. An .imgcv2 source is either rejected or read as raw bytes, and a compressed image target is written like a plain raw file. The factory needs to read .imgcv2 images as sources, including damaged ones when the endpoint allows it. It also needs to write them as targets, both fresh and resumed. The log, operator notes, pause and resume events and job context changes should be kept inside the image. Hash replay after a resume has to read the decompressed bytes, so that whole-image digests still match the source.

Today `OpenSourceReadAsync` rejects physical drives and decodes legacy `.imgc` files through `DecodeLegacyImgcAsync`. Every other file, `.imgcv2` included, opens as a plain sequential `FileStream`. `OpenHashReplayAsync` likewise opens the target path raw. `CopySession.OpenTargetWriteAsync` opens a `FileStream` for write, seeks to `TargetOffsetBytes` and hands it back. `AddLogEntry` and `AttachExecutionController` do nothing, and `CompleteAsync` only records `LastCompletionInfo`. So a target marked `IsCompressedImage` ends up holding uncompressed raw bytes, and a resumed hash replay would read whatever is on disk rather than the logical image.

On the read side, I put an `.imgcv2` extension check before the `.imgc` check. Going by the name, `HasExtension` probably compares the final extension, so `.imgcv2` and `.imgc` should not collide, but I'd rather test the longer one first. That branch delegates to `Imgcv2ReadStream.OpenAsync` and passes `endpoint.AllowDamagedImageAsSource`. Hash replay of a compressed target uses the same reader with `allowDamaged: false`, because a replay over a damaged image must not quietly produce a digest. `OpenHashReplayAsync` becomes async for this.

The write side is the bigger piece. A compressed target needs its `FileStream` opened `ReadWrite`, since resuming has to read back the existing container and checkpoint. I don't seek to `TargetOffsetBytes` there; the writer decides the position. `ExistingTargetMode.Resume` selects `Imgcv2WriteStream.ResumeAsync`, and every other mode uses `CreateAsync`. `CreateAsync` needs the total byte count, so `CopySession` now takes `totalBytes` from the session factory method. The engine may log before the target opens, so `AddLogEntry` queues entries in a locked `pendingLog` while the target is compressed and `writer` is still null. The queue drains once the writer exists. Operator notes go in first, as log entries. Raw targets keep dropping log entries as before.

Pause and resume need care. I could hook the controller directly, but the engine already flushes the target before it waits out a pause. A thin `Imgcv2Target` wrapper handles this: its `FlushAsync` records a `Paused` session event once while `controller.IsPaused` is true, and the next write records `Resumed` first. The controller is kept from `AttachExecutionController` and, when present, given `writer.ApplyJobContextChangeAsync` as its job-context updater. That updater is cleared on dispose, so the controller never calls into a disposed writer. The wrapper cannot seek or read, and its sync `Write` blocks on the async path.

Completion awaits `writer.FinalizeAsync(completion)` so the trailer and checkpoint get written. Dispose then disposes the writer before the underlying file. Edge cases: a stop that is not a clean completion still disposes the writer. A stopped `.imgcv2` probably keeps only whole blocks, so the committed offset after a stop can fall below the raw-file equivalent, even to zero. The resume plan has to come from the image's latest checkpoint and not from the file length.

The paused/stopped/resumed engine test becomes a theory over `out.img` and `out.imgcv2`. The raw case still expects three chunks committed. The compressed case reads `LatestCheckpoint.CommittedSourceOffsetBytes` through `Imgcv2MetadataReader` and expects 0, since 3 chunks stop before the first full block. It then resumes from that offset and asserts `ReplayedBytes` equals the committed amount and the SHA-256 matches the source. Finally it copies the `.imgcv2` back to a raw file and compares the bytes, which covers both the write path and the read path.